The internal interface for types that accept an OLE command target is spelled VSDIOleCommandTargerUser, with "Targer" in place of "Target". The misspelling shows up in the interface declaration, in the design view class that implements it, in its region markers, and in the service lookup that returns the design editor. It makes the code harder to search and read. Please correct the spelling everywhere it appears, with no change in behaviour.

Today the interface that declares SetCommandListener and RemoveCommandListener is named VSDIOleCommandTargerUser. VSDEditorDesignView implements it, and AddPropertiesContextMenu sits inside a region labelled with the same misspelled name. Another file has a GetService-style branch that compares iServiceType against typeof(VSDIOleCommandTargerUser) and returns _designEditor. Nothing is broken at runtime, because the type identity matches wherever it is used. The only problem is the typo, which makes the type hard to find by searching for "CommandTarget" and looks like a mistake to anyone reading the code.

I am renaming the interface itself rather than adding a correctly spelled alias that inherits from the old one. An alias would leave two names for one concept. The interface is internal, so all callers live in this assembly and a clean rename carries no compatibility cost. In this file I update the base-type list of VSDEditorDesignView and both #region/#endregion labels, so the comments stay in step with the code.

Every reference must change together or the build fails. That covers the interface declaration, this class, the typeof comparison in the service provider, and probably other spots that cast to or query for the interface. I still need to search the whole project for "Targer", including comments and strings. Since the type is compared by identity, behaviour is unchanged, and a test only needs to confirm that asking the service provider for VSDIOleCommandTargetUser still returns the design editor.